Property getters across the link, contact, user and data-source model classes wrap every call to the JSON resolver helpers in an explicit cast, such as (string), (bool), (long) or (CPList). The casts add noise. They also hide the real types the helpers produce, and they make readers wonder whether a conversion is happening. We want these accessors to read the resolved value directly, with no redundant cast, while keeping exactly the same values, including nulls. Casts that really convert between types should stay. The result should be cleaner, easier-to-review model code with no change in behaviour.

In this class almost every property getter follows the same pattern. It calls one of the resolver helpers on the backing JSON object (ResolveStringForKey, ResolveBoolForKey, ResolveLongForKey or ResolveListForKey) and casts the result to the property's declared type. Identifier, ActualId, the link type, DocumentType, NextLinkId, Permission, ShareEmail, Email, Role, LinkSuffix and UserMessage all cast to string. OneWay, Shared, IsNew, DeleteWithParent and the validated check cast to bool. The expiration value and ArchivedOn cast to long. The shares and ancestor-path loops cast to CPList before they index into the list and call CreateFromJSONObject on each entry.

Every one of these casts names the type the helper is meant to produce anyway. Removing the (bool) and (long) casts on value types only compiles if the helpers already return bool and long, not object or a nullable. So the helpers probably already have concrete return types, or they get them as part of this same cleanup, and I still need to check their signatures. Once the return types are concrete, the casts are identity conversions. They only add clutter and suggest a conversion that never happens. My plan is to drop them and let the helper's return type carry through.

The other way would be to keep the casts for consistency, or to switch to `as` for the reference types. Neither fits. `as` would change how a mismatched type is handled, and keeping the casts keeps the noise. Dropping them is the smallest edit that keeps behaviour the same. I leave the surrounding logic alone: the ContainsKey guards in the link type, Permission and validated branches, the _tempId fallback in Identifier, and the lazy building of _shares and _ancestors.

Null handling is the edge case I check most carefully. The Identifier getter compares the resolved guid to null before falling back to _tempId. With a string return type, a missing key still gives null there, just as the old cast of a null reference did. The list loops read shares.Count and paths.Count directly, so they depend on the helper returning a CPList, and each loop runs behind a ContainsKey check. The value-type getters would only notice a change if the helper returned a nullable. In that case removing the cast would not compile, so the compiler catches any mismatch.

This pattern shows up beyond this class, so I make the same edit in the other model types. That covers the provider and group members accessors, the contact and user identity and email getters, the data-source id properties, and the additionalIdentifier and organizationId parsing. In the Box part-upload callback I drop the string casts on part_id and sha1. I keep the (ulong) casts on offset and size, because those really convert long to ulong and are needed. The rule throughout: remove a cast only when its target type matches what the helper returns.

The main check is that the solution builds cleanly, since any helper that does not return the expected type will fail to compile at its call site. Beyond that, a test should confirm that a link built from JSON still reports the same Identifier (including the _tempId fallback when IdentifierKey is missing), Shared, OneWay, IsNew, ArchivedOn and expiration values. It should also confirm that Shares and the ancestor paths still fill in with the expected counts.